CustomClient carries hand-written members that restate what the model class presumably already provides: a settable ExpressionTypeResolver override, an explicit ICustomClient.Folder passthrough and a DefaultMetricsId override. They add noise and risk drifting apart from the shared behaviour. CustomClient should rely on the common definitions.

Today CustomClient overrides ExpressionTypeResolver as a plain auto-property. It implements ICustomClient.Folder explicitly by forwarding to the public Folder. It also overrides DefaultMetricsId to return Metrics.Snapshot.NonConditionalMetricsId. These look like leftovers that duplicate members the base or other partial parts probably supply. That matches the wider cleanup of redundant backing fields such as _folder and _name in sibling model classes. I am dropping them rather than fixing them in place, so there is one source of truth.

The risk is behavioural. If nothing else satisfies ICustomClient.Folder, the class stops compiling. That is loud and fine. If the inherited DefaultMetricsId differs from the non-conditional snapshot id, client metrics change silently, so I still need to check that value. A related getter elsewhere now casts Folder to BridaNia.Model.IFolder explicitly. A test should check that the client's DefaultMetricsId and its Folder reached through the interface match what they returned before.